Today, loading an object from an XML string crashes the caller whenever the text is empty or can't be deserialized. Instead, such input should yield the type's default value, so that callers reading stored or optional settings can fall back gracefully and keep running.

Right now LoadXmlString<T> always builds an XmlSerializer for T and deserializes straight from a StringReader over the text. A null string makes the StringReader constructor throw, an empty string fails inside Deserialize, and malformed or mismatched XML also surfaces from Deserialize, as an InvalidOperationException wrapping the underlying parse error. Callers probably pass saved or optional values that may be blank or out of date, so any of these cases takes them down.

I'll return default(T) early for null or empty text and catch InvalidOperationException around Deserialize, returning default(T) there too. I'm catching only that type rather than every exception, so that genuinely unexpected failures still surface. The new catch needs a using for System. I'll document the fallback on the method so callers know to check for default. Tests should cover null, empty, malformed XML and a valid round trip.